The console harness for the ChaosNight mod can only drive the casino. A person can start a day, kill civilians, check money and press interact, but cannot reach the house or its cosmetic shop. That means nobody can check, from the command line, how the mod behaves when the crew buys a cosmetic capsule at the self checkout or uses the apparel reroll stand. I want to be able to go home, see what the shop is offering, buy a given capsule by its slot number, press the reroll stand, and return to the casino.

Today the harness's command loop supports wait, hold, press, release, day, kill, an interact command, layer, money and quit. The day command sets `DayActive`, looks up the `GameManager` inline to set `currentQuota`, and bumps the chaos engine's day. It never sets the game state, and nothing ever switches scenes. After each command `Report` prints money, the active UI texts and any files written, but it says nothing about the house or what the shop holds.

The missing piece is a home scene with a working shop. The harness probably has no real HomeScene content, so I have to build the parts the game code looks for. That means a floor collider at the shop's height, an `SM_CosmeticShop` with an `ItemStamps` child and a `CosmeticWardrobeStamp`, and a `Self_Checkout` holding a trigger `MerchantBuyZone` plus a `MerchantBuyButton` whose private `buyZone` is set through the existing `Set` helper. I also need four podiums under the names the game expects, with floor stamps and `GachaSphere` capsules spawned from a capsule prefab registered with `NetworkClient`, each one registered with `ItemStampManager`. I'm copying names like "SM_Prop_Front_Desk_01_Pillar_01 (11)" exactly because the game or the mod probably finds objects by name, and a guessed name would pass in a way that proves nothing. I build the shop lazily with `merchant ??= BuildShop(prefabs)` so that going home twice doesn't duplicate it. Going home also adds the local connection's id to the `GameManager`'s private `_scenePlayReady` set, which the shop flow probably waits on.

For buying, I'd rather go through the same server path a real client uses than call shop methods directly. The `Interact` helper packs the player's netId into a `NetworkWriter` and calls the generated `InvokeUserCode_CmdOnInteract__PlayerInteract` on `InteractableBase` with the local connection. That gives both the merchant and the reroll trigger the real command handling. Before pressing buy, the capsule is teleported with `ServerTeleport` to just above the checkout so it sits inside the buy zone. Reroll finds an `InteractableEventTrigger` whose name starts with "Apparel reroll" and places the player just behind it along its forward axis before pressing.

Because the GameManager is now needed in several places, I look it up once next to `civilians`. The day command also sets `game.state = GameState.DuringDay`, since the shop probably behaves differently depending on state, and without it a day started from the harness isn't a real day.

I need a stable slot order, so `Shop()` filters capsules to scene handle 2, the handle I give HomeScene in `SetActiveScene`. It sorts by descending z, then by x, so the numbering reads row by row. `Name` runs the `CosmeticLocalization.FetchName` enumerator to completion and adds the id. `Report` lists the shop only while HomeScene is active, and it still prints only when the HUD text changes. For edge cases: buy with a bad index or before home has been visited prints "no such capsule" and skips the report via `continue`, and a missing reroll stand does the same.

A test should go home, check that the four capsules are listed in slot order, buy one during an active day, and confirm the result line says unlocked or else shows the merchant's `TooltipMessage`. It should also check that buying without money or outside a day gives the tooltip reason instead. Reroll should change the shop listing, and switching back to casino should hide it.